The template search code names its normalized keyword `str13`. That name says nothing about what the value holds, which makes the SQL-building line hard to read. Give the variable a descriptive name so the intent is clear. The search behaviour must stay exactly the same.

Right now `search.TName` is normalized by turning the "问：", "问:", "答：" and "答:" labels into the "W~" and "D~" markers. The result goes into `str13`. That value is then escaped through `sqliteEscape` and `SqlQuote` and used twice in a LIKE filter, once against `mbmc` and once against `nr`. The name `str13` tells a reader nothing about the value. It is the keyword being searched in both the template name and its content, so I'm renaming it `keyWord`. That matches the surrounding comment and the `keyWord` name the tab-selection code elsewhere uses for what it matches on.

This is a pure rename inside one scope. The replacements, the escaping, the column names and the ordering comment below all stay as they are, so the generated SQL is identical. I'll check that no other `keyWord` already exists in this method so the new name doesn't shadow anything. I'll also leave the odd spacing in the SQL string alone, so the statement text doesn't change. Any test only needs to confirm that the same inputs produce the same SQL text as before. For example, "问：姓名" should still yield a filter containing "W~姓名" on both columns.